After upgrading OxyPlot, the chart code in MinoNia no longer builds. Legend text color and background can no longer be set directly on the plot model, and line series no longer have a `Smooth` flag. The plots need to look and behave as before. That means white legend text on a semi-transparent dark background by default, and the Default, Shallow, Transparent and None legend style choices still giving their opacities. Lines must still be drawn unsmoothed with thickness 1. The same breakage affects the view-model plot as well as the main window's plot.

The window sets `SimplePlotModel.LegendTextColor` and `LegendBackground` once at construction: white text on black at alpha 128. The legend-style switch sets them again per case: 128 for Default, 64 for Shallow, 0 for Transparent. None only turns off `IsLegendVisible`. When series are built, each `draw_ser` gets `Smooth = false`. Under the newer OxyPlot these members are gone. Legend styling has moved into separate `Legend` objects held in the model's `Legends` collection, under the `OxyPlot.Legends` namespace. Smoothing on line series is now chosen through `InterpolationAlgorithm`.

For legends, I'll add a `using OxyPlot.Legends` and add one `new Legend()` to `SimplePlotModel.Legends` right after creating the model. The existing property writes then target `Legends[0]`. A fresh model presumably starts with an empty collection. If so, the construction-time add is what keeps every later `Legends[0]` access from throwing, including the ones inside the style switch. So that add must stay in the constructor, ahead of anything that can run the switch. I could keep a named field for the legend, but indexing `Legends[0]` keeps the change mechanical and matches the view-model file, which gets the same treatment. `IsLegendVisible` stays on the model and still governs the None case. I should still check that toggling it hides the separate `Legend` object as before.

For smoothing, `Smooth = false` becomes `InterpolationAlgorithm = null`. As far as I know, null is the new way to ask for plain straight segments. That keeps the raw data unsmoothed, which matters for what these plots show. Any other `Smooth` or model-level legend property in the project will need the same rewrite. The view model is one case; other files still need checking for the same calls.

A test should build the window's model and the view model's model. It should assert that each has exactly one legend, with white text and a background alpha of 128. Switching the legend style should set alpha 64 for Shallow and 0 for Transparent, and should leave `IsLegendVisible` false for None. A series built by the drawing code should report a null `InterpolationAlgorithm` and a stroke thickness of 1. Mostly, the test proves the style switch never indexes an empty legend collection.